The connection classes in the networking utilities are hard to read because ReadInput in the base connection uses placeholder local names such as flag, num and array. Nothing tells the reader that one flag means "abort the connection" or that num is the byte count of the last read. The same kind of vague or misspelled naming turns up in other utility code nearby. The goal is for ReadInput to use descriptive local names that state each variable's role, with its behaviour left exactly as it is. Maintainers should be able to follow the read and abort logic without tracing every assignment.

ReadInput in this connection class takes _semaphore and calls InitStream, which may set a boolean through a ref parameter. It then polls the socket for readability. For an SslStream it loops over ReadAsync into a 1024-byte scratch array, using a 10 ms CancellationTokenSource and treating cancellation as a zero-length read. For a plain stream it reads while Client.Available > 0, growing the scratch array if needed. In both paths the bytes are appended to commandbuffer, which is grown to fit the new bytes plus commandbuffer_delta when it is too small. Any exception sets the same boolean InitStream can set. After the semaphore is released, that boolean triggers AbortConnection and forces the return value to false. The locals are called flag, num and array, and none of those names says what the variable is for.

The need here is readability only. The boolean that both InitStream and the catch block set always means "tear down the connection", so I'll name it abort. num always holds the count of bytes from the most recent read, or -1 before any read and 0 on cancellation, so read fits. array is a scratch buffer for incoming bytes, so buffer. I'll leave f alone. It is the return value meaning "received something", and this pass keeps to the three names that mislead most. BasePacketConnection.ReadInput, which overrides this method, gets the same treatment: flag becomes newpacket_rcvd, num becomes parsedext, and num2 becomes packets. That keeps the two methods reading alike.

I considered pulling the duplicated append-to-commandbuffer block out into a helper, since the SSL and plain branches repeat it almost word for word. I'm deliberately not doing that now. A rename-only change is easy to review, and restructuring would mix behaviour risk into what should be a mechanical edit. The ref argument to InitStream is positional, so renaming the local changes nothing for the callee.

The edge cases to preserve are the ones a careless rename could break. In the SSL do-while loop, cancellation must still set the count to 0 so the loop ends, and the loop condition must test the same variable that ReadAsync wrote. In the plain branch the scratch buffer is passed by ref to Array.Resize, so the renamed variable must be the one resized and then read into. The abort path must still run after the finally block, outside the semaphore, and still force f to false. The other renames in the same sweep also need to stay consistent with their callers. In the NDEF parsing, the playload_hex field on NdefRecord becomes payload_hex, so every reader of that field needs a look. DateTimeExentions becomes DateTimeExtensions, which matters only for code that names the class explicitly rather than using extension syntax. The rest of that sweep is local names, removal of the always-true flag in BasePacketConnection.Process, a delegate parameter spelling, and the DbUtils constants that replace literal 5 and 2.

Because nothing about behaviour changes, the useful tests are regression checks rather than new assertions. A test should feed data through both a plain stream and an SslStream-wrapped stream and confirm that commandbuffer_len and the bytes in commandbuffer match what was sent, including data larger than the initial buffer. Another should confirm that an exception thrown during reading still leads to AbortConnection and a false return value. A clean build is the main check that no reference to an old name was missed.